This page fails quietly or leaves things in a bad state when the Access database misbehaves. When loading the reader list from the Softwin3 Access database fails, the error is swallowed with no message, so the user sees empty reader lists and no explanation. When saving changes to an existing device, any failure part-way through leaves the database connection open and the cursor probably stuck as a wait cursor. We want a clear error when the Access reader data cannot be loaded, and the connection released and cursor restored whether or not the device update succeeds.

Two methods in this page need work. The first loads reader data over OLEConnection_Reader and ends in a catch block that is completely empty. Any exception, whether a missing file, a corrupt database or a bad query, disappears. The user gets no hint, and if the failure happens after the connection is opened, the connection is never closed. The second method writes an edited device back to Devices.mdb. It opens OLEConnection_DeviceChange, fills TBL_DeviceChange through a parameterised SELECT on SCANNERS, overwrites columns on Rows[0], calls Adapter_DeviceChange.Update, and only then closes the connection and sets the cursor back to Arrow. If anything in that sequence throws, the close and the cursor reset are skipped.

For the load path, I want the catch to do two things: close OLEConnection_Reader and show a MessageBox. The message should say the Softwin3 Access database cannot be reached and may be missing or corrupt. This matches the SQL branch of the add-device page, which already shows a similar message and is getting the same close-in-catch treatment. Calling Close on an OleDbConnection that never opened is harmless, so I don't need to track how far the try got before the failure.

For the update path, I'll wrap everything after Open() in try/finally, with the close and the cursor reset in the finally. I'm not adding a catch here. Swallowing the error would make a failed save look like a successful one, and that is worse than what happens now. Letting the exception keep going up keeps today's failure visibility and only fixes the leaked connection and the stuck cursor. Open() stays outside the try. If it throws, there is nothing to close, although the cursor reset is then skipped too. I'll check whether the cursor is set to a wait cursor earlier in this method and decide if that case matters.

Edge cases in the update path: if Device_Selected_Xref matches no row, Rows[0] throws an index error. With the finally in place the connection is still released. The same holds if Update fails because of a constraint or a locked file. In the load path, a failure while opening and a failure after opening both go through the catch now, so both get the message and a closed connection.

This belongs with parallel fixes elsewhere. The trigger insert gets the same try/finally pattern. The add-device save gets it too. The add-device page only copies combo selections when the entry combo's SelectedIndex is at least 0, and moves its Trig_Add_SN subscription into Loaded and Unloaded handlers, while registry keys in other files are closed after use. Nothing else in this file has to change for these two methods. I'll still check whether other handlers here follow the same open-then-close pattern without protection.

A test should delete or corrupt Devices.mdb and load the page. It should confirm the error message appears and that OLEConnection_Reader ends up Closed. For the update, it should use a reference with no matching row, or a read-only database file. It should check that the exception still surfaces, that OLEConnection_DeviceChange is Closed, and that the cursor is back to Arrow. A normal successful edit should still write all eight fields, including VERIFY_REGIS.